The startup code that embeds the three SmartPro sub-forms (All, Togo, Kiosk) into their host panels sets each form's background from the panel's colour. Each red, green and blue component carries an explicit cast to int, even though Color.FromArgb already accepts the byte values. The casts add noise, trigger redundant-cast warnings and make the three near-identical blocks harder to read. The wanted result is a cleaner colour assignment with exactly the same visual outcome: each embedded form still matches its panel's RGB colour.

Right now, for _formMainSmartProAll, _formMainSmartProTogo and _formMainSmartProKiosk, the code builds a colour by passing the host panel's BackColor.R, G and B to System.Drawing.Color.FromArgb, and casts each component to int first. Those R, G and B properties are bytes. A byte converts to int implicitly, and the three-argument FromArgb(int, int, int) overload takes ints. So the casts do nothing the compiler would not already do. They are noise that analysers flag as redundant, and repeating them nine times makes the block hard to scan.

I'm dropping the casts and keeping the FromArgb call. One alternative is to assign the panel's BackColor directly, but that is not the same thing. FromArgb with three components produces an opaque colour built only from the RGB values. A direct assignment would carry over the panel's alpha and any named or system-colour identity. That could change how the embedded forms render or behave in comparisons. Keeping FromArgb preserves today's semantics exactly, and only the syntax changes. Overload resolution stays the same: with byte arguments, the only applicable three-argument overload is still the int one, so no edge case changes.

Nothing else needs to change. The FormBorderStyle, TopLevel, Visible and Controls.Add lines around each block stay as they are. If anything should be checked, it is that each embedded form's BackColor still equals an opaque colour with the same R, G and B as its panel. That should hold for all three forms, including when a panel uses a system colour.